New labels and new technical-action periods are created with a bare literal 1 as the minimum range passed to RangeFactory.Create. That hides what the number means, and it can drift out of step with the minimum used elsewhere. Creation should use the factory's shared, named minimum range. A few misleading variable names in the same area should also be made clearer.

The code that adds a label line builds its first range from the playhead to a quarter of the visible span. It passes a hardcoded 1 as the minimum length to RangeFactory.Create. The code that adds a technical-action period does the same thing. Neither call site says what the 1 stands for. If the factory's idea of a minimum ever changes, these callers would quietly keep the old value. I want a single named constant on RangeFactory, DEFAULT_MIN_RANGE, and both callers should refer to it. That means adding the constant to RangeFactory, which I still need to check. Its value should probably stay 1 so behaviour doesn't change. I also need to search for other Create calls that still pass a literal.

While I'm here I'll rename a few things. In the popup-closing loop, "dirtyMeasure" is a poor name, because the items come from GetCustomizedMeasures and are measure GUIs, not dirty flags. In the technical-action lookup, the child transform and the component should be named for what they are. I'll also drop a temporary variable that is only returned. None of this should change behaviour. A test should pin down that a newly created label range, and a new period, still span from the current time to a quarter of the axis range, with the same minimum as before.